Three cargo and order bugs need fixing. An order that targets an entity which has since been removed can end up pointing at the wrong entity. Picking up cargo of the same type already carried should add to the stack instead of resetting it to one. After cargo is successfully dropped, the carrier should be empty.

When an order is resolved, order[1] is shifted down by one for each index in system.entityRemovals that is below it. If the targeted entity was itself removed, its slot in system.entities is null. Nothing catches that, so the order quietly slides onto a neighbouring entity. I check for a null slot first, guarding with targetEntity < system.entities.Length, and mark the target as -1. The shifting loop only decrements indices greater than the removal, so -1 stays put. The code after it probably reads -1 as "no target", but that still needs a look. A test should remove the targeted entity and confirm the order no longer hits another one.

On pickup, cargoAmount is always set to 1. I make it increment when tile2 equals the current cargoType and cargoAmount > 0, and start at 1 otherwise. The comparison must run before cargoType is overwritten. On a successful drop, cargoType and cargoAmount were never cleared, so I zero both after the active-tile dirty check. Tests should cover stacking, switching type, and being empty after a drop.